The dimension form crashes with an index-out-of-range error in some frame configurations. This happens when fewer than two candidate edges remain after filtering near the bottom edge. It also happens when an odd number of transoms or mullions is found on the selected covering face, because the last one has no partner. A local dimension whose data is not a list of edges can also break edge pairing. In these cases the form should skip the unmatched or unsupported situation quietly and not throw. The user's editing session should not be interrupted.

In the method that picks a common face, the code filters `edges` down to those sharing a covering face with `bottomEdge`. It then sorts them by distance and reads `edges[0]` and `edges[1]` without checking the count. If the filter leaves zero or one edge, that read throws. The sensible behaviour is to return early and leave things as they are. There is nothing to compare, so inventing a fallback face would be guesswork. The method already has an early-return path that I can follow.

The pairing method builds `edgesCombination` by sorting transoms by 2D x, or mullions by 2D y. It then walks the sorted list two at a time and reads `list[i+1]`. The loop condition `i < Count` lets the last step reach past the end when the count is odd. I'll tighten it to `i + 1 < Count`, so an unpaired trailing edge is simply dropped rather than paired with something arbitrary. Inside the loop, the `HasABottomFaceContainedInto` / `HasARightFaceContainedInto` test still decides which pairs are kept.

The same method also seems to assume that a non-global `Dim` carries a `List<Edge>` in `Dim.data`. I'll add a guard at the top that returns the empty list when the dimension is not global and its data is not a `List<Edge>`. Callers already get a list back and probably just iterate it, but I still need to check that none of them treat an empty result as an error. Tests should cover four cases: one or zero surviving edges near the bottom edge, where the call returns without throwing; three transoms and three mullions, where exactly one pair is produced per orientation if its first edge passes the face test; even counts, which should give the same pairs as now; and a local dimension with non-edge data, which should give an empty combination.